In the module design screen, changing one of the two drop lists often fails to select the module the player picked, or jumps to a different module even though the current one already fits both choices. The module for a drop-list selection should be found from the same labels the drop lists display, and the current module should stay selected whenever it still matches both lists.

Right now OnSelectionDropList searches `modules` for the first entry whose localized "%<value>Title" string, built from propertyDropList1 and propertyDropList2, equals ModuleDropList1.Text and ModuleDropList2.Text. The text in the drop lists is probably truncated when it is filled in, so a long localized title never compares equal and no module is found. There is a second problem. Because the search always takes the first match, picking a value in one list can swap the current module for some other module that also fits, even when selectedModule already satisfies both lists. I want the comparison to produce the label the way the list displays it: localize it, then truncate it with AGEutils.TruncateString to 15 characters. I'll put that in a small helper that takes the PropertyInfo and the module. I'll also turn the match test into a Predicate<Module>, so I can check selectedModule first and only fall back to modules.Find when it doesn't match. A null property still matches anything. Passing the property value through Convert.ToString turns a null value into an empty string, just as the concatenation already would.

The 15 limit has to agree with the code that fills the drop lists. I still need to check where that happens and confirm it truncates with the same call and the same length, or the labels will differ again. A test should cover three cases. A module with a title longer than 15 characters is found. The current module is kept when it matches. When it doesn't match, the first module that matches is chosen.